This screen keeps reacting to language changes after the user has left it. Its language-change handler can also run more than once for a single change. A language picked later should affect only screens still on the navigation stack, and should do so exactly once.

The method that wires up the restore-purchase handlers also calls NSNotificationCenter.DefaultCenter.AddObserver for BusinessInformation.LanguageChanged. It throws away the returned token and never removes the observer. Whenever that method runs again, another observer is registered, so LanguageChanged fires several times per change. After the controller is popped, the notification center still calls into it. That does work for a screen the user can no longer see, and it probably keeps the controller alive.

I will keep the token in a field and register only when the field is still null. In ViewDidDisappear I will remove the observer, but only when NavigationController is null. That distinguishes "popped off the stack" from "covered by a pushed screen", and the covered case should still get the notification. A test should check two things. First, a language change after the screen leaves the stack no longer calls LanguageChanged. Second, repeated appearances still produce a single call per change.